When nodes are grouped by owner in the map editor's layer helper, the same owner gets looked up in the node dictionary several times per node. This is wasted work in a loop over every grid cell. I want each node added to its owner's list with a single lookup and no change in the resulting grouping.

Right now, for each node, the loop either creates a new owner through ShapeManager and immediately puts an empty list for it into mapNewNodes, or it checks ContainsKey and adds an empty list if the key is missing. Then it records the claim in mapClaimed and indexes mapNewNodes[pOwner] again to append pNode. That is two or three hash lookups per node, and the empty-list creation is written out in two branches.

I'll combine the two branches. The null check will only create the owner. After that, one TryGetValue will fetch or create the list into a local, and I'll call Add on that local. A freshly created owner won't be in the dictionary, so it takes the create path, which matches the current behavior. The mapClaimed key, (iY << 16) | iX, stays the same. A test should confirm that every node ends up in exactly one owner's list, including owners created inside the loop, and that no owner maps to an empty list.